When a pick-list proposal line cannot be filled, the reason reported to the user is often wrong. Lines blocked only by shelf life are reported as a quality-status problem, and lines blocked only by quality status are reported as a shelf-life problem. The diagnostic queries also look at free stock differently from how they should for the due date, so they can point at the wrong cause. Each reason should name the filter that actually excluded the stock, so planners fix the right thing: extend shelf-life settings, release quality statuses, or look at locations and batch attributes.

When the main free-stock query returns no rows, the generator runs a chain of looser `GetFreeStock` queries. Each one drops one filter, and the first query that finds stock decides which reason code goes into `errorLines`. The first fallback keeps `propInfo.QualityStatusesThatCanBeShipped` and passes null for the shelf-life list. Today it reports `MSG_ERROR_REASON_PROPOSAL_QUALITY_STATUS`. The second fallback passes an empty quality-status list but keeps `propInfo.ListOfShelfLifes`, and it reports `MSG_ERROR_REASON_PROPOSAL_SHELF_LIFE`. The comment on the second fallback admits the mismatch and defends it by saying the reason code belongs to its position in the chain. That defence is backwards. If stock turns up once shelf life is ignored, shelf life is what blocked the line.

The other cause is the boolean argument after `propInfo.LUID`. All four fallback queries pass false there. The revised comment on the first query says the stock should still be good on the due date, so this flag probably controls whether validity is judged against `propInfo.DocDueDate`. If the fallbacks judge stock differently from the main query, a fallback can find rows for a reason unrelated to the filter it dropped. Then the reported cause is wrong even after the labels are fixed. I will set the flag to true in all four fallbacks. I still need to confirm what the parameter means in `GetFreeStock` and that the main query uses the same setting. The goal is that each fallback differs from the main query by one filter only.

I could fix the labels by swapping the order of the two query blocks, but that would move code around for nothing. Keeping the order and fixing the message keys is the smaller change, and each query ends up paired with the reason for the filter it drops. The order of the location and batch-attribute checks stays as it is. Their reason codes already match what they relax, and I only change their boolean flag. I will rewrite the misleading comments so they describe what each step now does and stop claiming the code is tied to position.

There are edge cases. If stock fails both shelf life and quality status, neither of the first two fallbacks finds anything, because each still applies the other filter. The line then drops to the location and attribute checks, which keep the shelf-life list and clear quality statuses. That compound case is not newly handled, and I should not claim it is. Setting the flag to true may also make some fallbacks return fewer rows than before. Some lines that used to get a specific reason could now fall through to a later or generic reason, and that is the correct result.

Other files change along with this one. I should check that both message keys exist with the right wording in the resource files. I should also check that any other generator with a copy of this chain gets the same correction.

The tests should pin down three cases. First, an item whose only free batch has a shippable quality status but fails shelf life reports `MSG_ERROR_REASON_PROPOSAL_SHELF_LIFE`. Second, an item whose only batch passes shelf life but sits in a non-shippable quality status reports `MSG_ERROR_REASON_PROPOSAL_QUALITY_STATUS`. Third, a batch that is valid today but expires before the due date must not be counted as usable by the fallbacks. That case checks the flag change, not just the swapped labels.